Code that sets the battle mode names the Tower mode in different ways from file to file. Some use a constant on the battle mode manager, some a value from a constants class, and some a nested enum. Tower detail setup should name Tower the same single way as the other screens. Then the battle and result scenes agree on the mode, and a later renumbering cannot split the spellings.

When the tower detail panel activates, it writes BattleModeManager.TOWERBATTLE into both GlobalSingleton<BattleModeManager>.instance.BattleMode and PlayerData.BattleMode. Then it casts currentBattleMode() to TowerBattleManager. The result scene compares against a different name for Tower, and other screens use other sources again. Correctness depends on all of those holding the same integer, and nothing enforces that. Tower, Lobby, DarkArea and ResultScene are all moving to one BattleModeType enum, so this site should follow. Otherwise it is left on the old constant, which probably goes away or drifts.

I'll assign (int)BattleModeType.Tower to both fields. Both fields stay int, so I keep the cast and leave their types alone. Changing them is wider than this task. Whatever test covers this should check that opening tower detail sets both fields to the value ResultScene treats as Tower, and that currentBattleMode() still returns a TowerBattleManager. Any other leftover use of TOWERBATTLE still needs a search.